Several robustness bugs in the Spine animation handler need fixing together. Asking for a bone position with a bone name before the skeleton animation exists throws, and so does a bone name that isn't found. After an animation has been paused, starting a different animation leaves it frozen. The mouth-tracking state isn't updated when a mouth change is not skipped, so later comparisons go wrong. Setting a skin by name can also disagree with the skin object actually resolved. All of these should behave predictably and not crash.

The bone position lookup, when a bone name is given, calls skeletonAnimation.Skeleton.FindBone straight away. The null check on skeletonAnimation only runs in the rootless branch. The existing comment says so outright. With automix, the handler may not be initialized yet, so the named-bone path can dereference null. FindBone can also return null for an unknown name, and then currentBone.WorldX throws. I'm guarding the named branch on skeletonAnimation too, so a missing skeleton falls through to the else branch. That branch already returns transform.TransformPoint(Vector2.zero). I'm also adding a null check on currentBone that returns the same fallback, and updating the comment to match.

When playing an animation, a timeScale of 0 means the skeleton was paused. PlaySpineAnimation may only resume in that case. If the requested gKey differs from currentPlayingAnimation, the new animation should run, so I'm resetting timeScale to 1 first. I'm keeping the pause when the same key is requested again, because re-requesting the paused animation probably relies on that resume path. That needs checking.

In the mouth logic, the non-skip branch clears skip but never records oldMouth. The next comparison is then against a stale name, so I'm setting oldMouth = name there.

For skins, newSkin is already resolved and stored as currentSkin. Calling SetSkin(skinName) makes Spine look the skin up again, and that can diverge, for example with compound names built by addToOld. Passing newSkin keeps the applied skin and currentSkin the same object.

Tests should cover these cases: a bone query with no skeletonAnimation, and one with an unknown bone name, both returning the transform origin. Switching animations while paused should resume at timeScale 1. oldMouth should update after an unskipped change.